GetPrintingTemplate builds its own request, status check, deserialization and error handling inline. The signed-in client's other calls already go through a shared request helper, so this one is out of step. When the shared behaviour changes, this method has to be edited by hand and can drift. It should behave like the other service calls and return the same kind of envelope on success and failure.

Right now GetPrintingTemplate creates a JsonItemPrintListResp, posts to "V2/Dorvanix/Print/GetPrintingTemplate" with type and isPrint as query parameters and serialList as the JSON body, and deserializes case-insensitively on HTTP OK. On a non-OK status it sets Success to false and Message to response.ErrorMessage. On an exception it sets Success to false and Message to the exception text. That is the same shape the private generic Fetch<T> helper exists for, since it is constrained to JsonBaseResponse with new(). So I'll pass the same RestRequest to Fetch<JsonItemPrintListResp> and drop the local copy. I'm not adding another overload or a POST-specific helper, because Fetch takes an already-built RestRequest and the method doesn't matter to it.

Fetch's summary calls it a "read" request, which no longer fits once it carries a POST that may print (isPrint). I'll reword that comment to just "a request". I still need to confirm that Fetch keeps the failure behaviour: false Success, and ErrorMessage or exception text in Message. The case-insensitive deserialization also has to carry over, or callers will see different results. Other hand-written methods in this class probably follow the same pattern and are worth a look. A test should check that the query parameters and body are sent unchanged, that a non-OK status and a thrown exception both give Success false with a message, and that an OK reply deserializes into the list envelope.